Two model objects deserialized from identical JSON never compare equal when they carry extra, unmodelled properties. Equals only matches when both objects share the very same extension-data object. Equality and hashing should compare that extra data by content, so equivalent objects match.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference check, and the comment above it says as much: it passes only when both are null or both point to the same object. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. Two instances built from the same payload each get their own extension dictionary, so they compare unequal, and they likely land in different hash buckets. I plan to compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives content equality that stays consistent with the hash. Hand-walking the dictionary would be the other option, but it would duplicate Newtonsoft logic across every model. I'll drop the stale comment.

The GetHashCode guard stays on `AdditionalProperties != null`, while the hash reads `_jsonExtensionData`. I should check how the two relate when the field is null or empty. The same pattern repeats across many model classes, and each needs the same edit. A test should deserialize identical JSON with extra fields twice and assert equal, with matching hash codes. It should also check that different extra values are unequal.